The depreciation class data adapter and several sibling adapters (new locations, site, transaction) no longer agree on which "Exception" their nested exception classes' inner-exception constructors take, now that the data layer is gaining shared transaction support. These constructors should still accept an ordinary .NET exception as the inner cause, so wrapped errors keep their cause and the project still builds.

This adapter declares five nested exception classes. Each has a constructor taking only a message and one taking a message plus an inner exception, which passes both to MyBase.New. The inner parameter is typed with the bare name Exception, so its meaning depends on what the file's imports and the project make visible under that name. With the data layer now bringing in more of the Deklarit.Data namespace for the shared thread-wide transaction, another type named Exception is probably becoming reachable. The bare name then turns ambiguous, or binds to something the base class constructor does not accept. Either way the wrap-and-rethrow path breaks.

I could rename or alias the conflicting import, but that touches every file that uses the namespace, and it can break again whenever imports shift. Writing System.Exception in these signatures pins the meaning in place. The message-only constructors and the MyBase.New calls stay as they are, and only the parameter type changes. The same pattern appears in the new locations, site and transaction adapters, so they need the same edit. Other generated adapters probably have it too and still need a check. A test should build the project, create each nested exception with an inner System.Exception, and confirm that InnerException is the same object that was passed in.